When an act lists sanctions per case, the lookup of a case's main sanction (its Sanctions.Code and Sanctions.Id) sometimes comes back empty. This happens when the sanction with the largest sum for the case is not the one with the lowest code. The case then appears in the act without its sanction reason. This should be fixed in both places in this file where the lookup appears. The lookup should always return the sanction with the largest sum for the case, and when several share that sum, the one with the lowest code.

The sanction lookup is a two-level query. The inner subquery groups the case's sank rows by IDCASE and exposes `ms` and `mincode`. From how they are used, these are probably the largest S_SUM and the smallest S_CODE. The outer query joins sank and Sanctions back in and keeps only rows where S_SUM=ms and S_CODE=mincode. Those two aggregates are computed independently across all of the case's sanctions. If the row with the biggest sum has a different code from the row with the smallest code, no row satisfies both conditions and the result is empty. That is the missing sanction reason.

I'll drop the S_CODE=mincode condition so that every row with the maximum sum survives. I'll add order by min(S_CODE) so that, among the groups of IDCASE, Sanctions.Code and Sanctions.Id, the one with the lowest code comes first. The alternative the code suggests is to compute mincode only over rows that already have the max sum, which needs a further nested subquery. Ordering is simpler and gives the same choice, provided the caller uses the first row. ORDER BY on an aggregate is valid with this GROUP BY. Because the query can now return more than one row, I still need to check that the reader code after `sanctioner` reads only the first row and does not loop or overwrite values with later rows. The identical query appears twice in this file and in several other places, and all of them need the same edit.

A test should cover three cases. First, a case whose max-sum sanction does not have the minimum code: it must now return that sanction's Code and Id instead of nothing. Second, a tie on the max sum between two codes: the lower code must win. Third, a case with a single sanction: it should behave as before.